The mail-us popup shown after a low rating no longer builds. It still asks for analytics through `TelroMex` and compares the open window against `WindowName.TITLE_WINDOW`, but the window manager now reports a `GameWindow`. When the popup closes during play, the win popup should still come back.

Today `MailUs` and `NotNoew` log the rating through `TelroMex.Get<SUAnalytics>()`. `Close` hides `POPUP_MAIL_US`. If `WindowManager.GetOpeningWindow()` equals `WindowName.TITLE_WINDOW`, it sets `GameState.WIN_POPUP` and calls `GameplayPopupControl.ShowPopup`. `GetOpeningWindow` now returns a `GameWindow`, so that comparison no longer fits. The `TelroMex` name is unclear. The ad buttons and `PopupSaveMe` reach services through `SUGame.Get`, so the analytics calls should use the same accessor. The check exists to return to the win popup only when the play window is open, so I compare against `GameWindow.GW_PLAY`. `GW_GAME_PLAY` is an alias for the same value, and I keep the shorter name.

Edge case: when no window object is active, `GetOpeningWindow` casts -1 to `GameWindow`. The condition is then false, and no win popup appears. `PopupRateControl` has the same check in `OnDisable` and the same analytics call, so it needs the same edit. A test should pin down two things. Closing from the play window sets `WIN_POPUP` and shows the gameplay popup; closing from the menu does neither. It should also check that `Rating` still receives "MailUs" or "NotNow".